The method that posts a verified trip holds the current trip in a local variable named Tmp. The name suggests a throwaway copy, but it is the same object as CurrentTrip, so the posted status and broadcast flags also change the on-screen trip. The variable should get a name that says what it is, so readers are not misled, with no change in behaviour.

When CurrentTrip is non-null and its Status is VERIFIED, the code assigns CurrentTrip to a local called Tmp. It then sets Status1 to POSTED and turns on BroadcastToDispatchBoard, BroadcastToDriver and BroadcastToDriverBoard. It adds the trip to a TripUpdateList and fires RequestAddUpdateTrips through Tasks.RunVoid without awaiting it. A comment already warns that Tmp is a reference to CurrentTrip and not a copy, but the name "Tmp" still invites a reader to think it is a scratch clone.

I could make a real copy, but that would change what the screen shows after posting, and this task is only about clarity. So I rename the local to PostedTrip and update the comment to use the new name. Every use of the variable is inside this block, so nothing outside it needs to change. The behaviour is identical, so existing tests of posting should pass unchanged. Those tests would still need to check that CurrentTrip ends up with Status1 set to POSTED and all three broadcast flags true.